A delete bomb booster the player already owns when a level opens should defuse that level's bomb straight away and be used up. Today it does not reliably do so at load time, so the bomb stays live and the booster stays in stock.

GameAreaPlay creates every bubble, calls ShowBubbles, and then invokes FieldEvents.LoadLevel in the same frame. The bubbles' Start, which puts their covers on, has not run yet at that point. So a LoadLevel listener that defuses the bomb for an owned delete bomb probably acts on a bubble whose cover is applied only afterwards, and that undoes or hides the defusal. I want LoadLevel and OnFieldInitialized to run only after the covers are on. Yielding one frame after ShowBubbles does that, and it leaves the listeners unchanged. I keep the comment's point that the field must be complete first and add the reason for the extra frame.

The test should pin down the level 40 case with only the fifth booster owned. Once play starts, cell 116 should read "S". The HUD boosters FULLBOARD, THREE_BUBBLE and FULL_POINTER should all be 0, and every stock slot should be 0, which shows the owned bomb booster was consumed.